On the 利用者情報 一覧 screen, the 統計情報 button does nothing, so users cannot reach the statistics print dialog (for example its 入退所者一覧表) from the application. The resident list also appears not to show its rows once it is built, so clicking a resident cannot pick it. Both should work from this screen.

The constructor of c利用者_一覧 wires chk無効 to rebuild the list and wires a list click to m利用者リスト.s_利用者リスト_行を選択. Nothing is attached to the form's btn統計情報, so d統計情報印刷 is never opened, and the statistics test has to create and show the dialog itself. I will add a Click handler that opens a new d統計情報印刷 modally with ShowDialog. This matches the one-line lambda handlers already in the constructor. The print test can then open the list tab, click 統計情報 and press BtnNyutaishoIchiran through its timer, which works because the dialog is modal.

make利用者一覧 adds rows with ListAdd and then calls My一覧SelectList1.Refresh(). The rows probably reach My一覧SelectList1.List but not the inner MyGradSelectList1 that draws the buttons, so users see nothing to click. Ending the batch with EndUpdate() probably pushes the rows through to the drawn list. It still needs a look whether the control's ListAdd pairs with EndUpdate without a BeginUpdate call. The list test should check the keys in MyGradSelectList1.List, including the invalid resident when chk無効 is checked, and the 表示件数 count. It should also check that clicking a drawn row's button sets Selected利用者Key.